In RoomController, the coroutine that finds room entrances uses a variable called `closestDoorsInfo2` for the door lookup around the main room. The name sits right next to `closestDoorsInfo` and is easy to confuse with it when reading or editing this polling logic. It should get a descriptive name that says it belongs to the main room, and behaviour should stay exactly the same.

The coroutine makes three container-based calls to `ExtraDoorBehavours.TryGetClosestDoorInNavMeshArea`. The first fills `closestDoorsInfo`, which feeds `myRoomEntrance`. The second, keyed on `mainRoom.transform.position`, fills `closestDoorsInfo2`, which feeds `mainRoomEntrance`. That second container is used twice: once before the wait, and again inside the retry block that re-queries the main room's door before reassigning `mainRoomEntrance`. The numeric suffix hides which room the result describes. That matters in a loop that tracks two entrances at once, because swapping the two containers would be an easy, silent mistake.

I'll rename it to `mainRoomClosestDoorsInfo`, which matches the `mainRoomEntrance` it feeds. I considered renaming the first container too, for symmetry, but that widens the change for little gain, so I'll leave `closestDoorsInfo` as it is. Every reference to the old name has to change: the declaration, both calls that pass the container, and both reads of `.value?.DoorBehaviour.transform`. None may be left behind, or the code won't compile. The variable is local to the method, so no other file is affected. Because this is a pure rename, no new test is needed. The existing entrance-resolution behaviour should simply keep passing.